The operator factory gives the wrong classes for two operator tokens. The token whose class handles addition of operands produces an object named as a concatenation operator, and the multiplication token produces one named as a greater-than comparison. The names should match what each operator does, so the factory is readable and the classes are not misused.

Today the factory lowercases the token and compares it against resource strings. For two keys it constructs ConcatenateOperator and GreaterThanOperator. The class comments say otherwise: one says it supports addition of Operands, the other says it supports the multiplication function. A comment in the addition class also calls 13 the precedence of the multiplication operator, which is probably the class now named GreaterThanOperator. So the behaviour is likely fine and the names are wrong. That is dangerous, because someone adding a real comparison or string-concatenation operator would collide with these names or reach for the wrong class.

I'll rename the classes to AddOperator and MultiplyOperator, and their constructors with them. I'll update the two factory branches and keep the same resource keys. The argument counts and precedence stay as they are. Any other references to the old names still need a search. A test should check that those two tokens yield AddOperator and MultiplyOperator and still evaluate as before.